In the AI match simulation, wides and no-balls are not handled as extras. When a simulated ball comes back as one, it goes through the normal delivery path. It should instead add one extra run, be bowled again without using up one of the innings' legal balls, and end a chase that it wins.

The innings loop runs while TotalBall is under 120 and fewer than 10 wickets are down. Each result from SimulateBall goes straight into UpdateRegularDelivery on both the batting and bowling scorecards. SimulateBall can return -2 for a wide and -3 for a no-ball. Those values are treated like any other outcome, so an illegal delivery probably counts as a legal ball and the score comes out wrong. I will catch any outcome below -1 first and leave -1 and the run values on their existing path. From -2 or -3 I build a wide or no-ball BallResult with BallResultGenerator and pass it to the illegal-delivery updates on each scorecard. I still need to confirm that both methods exist under the names I call: UpdateIllegalDeliver on the batting card and UpdateIllegalDelivery on the bowling card.

After recording the extra, I continue the loop. That skips the regular update, so the ball is bowled again. I need to check that the illegal-delivery updates do not themselves advance TotalBall. An extra can also win a chase, so I break when isFirstInningsDone is set and TotalRun exceeds firstInningsRun. Tests should confirm that a wide or no-ball adds one run to the team and the bowler, and leaves TotalBall unchanged. They should also confirm that a winning wide ends the second innings at once.